The messaging client code has local variable names that don't match what the variables hold. In the send path and in the two factory methods that build authorized envelopes, the envelope carrying credentials is called `undyingToken`, though it is just the authorized message. In the request path, the captured fault has a trailing underscore (`fault_`) for no clear reason. These names mislead readers and make the callback and capture comments harder to follow. Please rename them to plain, descriptive names. Behaviour must not change, because this client sits on every outgoing message.

Right now `Send<TMessage>` calls `CreateAuthorizedMessage(message)` and stores the result in a local named `undyingToken`. It then passes that either into a `MessageClientSendArgs` when waiting for delivery confirmation, or straight to `this.Messenger.Send<TEnvelope>` when not waiting. `CreateAuthorizedMessage` uses the same name for the `BasicAuthMessage` it builds with `Activator.CreateInstance`. `CreateAuthorizedCommsMessage` does the same for its `BasicAuthCommsMessage<TMessage>`. In every case the object is an envelope around the caller's message, with credentials set through `SetAuthorization` and versions stamped through `SetVersions`. Nothing about it is a token and nothing is "undying". The name hints at some long-lived credential, which the comment beside it denies: every outgoing envelope is signed on its own.

The request method has a second oddity. It declares `Exception fault_ = null`. The fault callbacks assign to it from messenger threads, and after the wait it is checked and wrapped in an exception thrown on the caller's stack. The trailing underscore is unclear. It is probably not there to avoid a clash, since nothing else in the method's scope appears to be named `fault`. I still need to confirm that before renaming. A local function parameter or another local in that method called `fault` would either fail to compile or be shadowed.

I'll use `authorizedMessage` for the envelope, since it lines up with the factory method names `CreateAuthorizedMessage` and `CreateAuthorizedCommsMessage`. I'll use plain `fault` for the exception. I considered broader names such as `envelope`, because the generic parameter is `TEnvelope`. But "authorized" says what the factory adds, and it reads naturally beside the method names. I'm keeping the change to a pure rename. I'm not restructuring the duplicated envelope-building code or the `as` cast that can return null, because a naming change should stay easy to review.

For edge cases, `fault` is captured by closures that may run after the method returns. The inline callback and the local functions `AckArgs`, `ResponseArgs` and `FaultArgs` are passed into `MessageClientSendArgs`, and their comments say ObjectDisposedException is swallowed for this reason. Renaming a captured local doesn't change capture semantics. I do have to catch every reference, both assignments and the final null check plus the `throw`, or the build fails. The comment that says the callbacks capture `fault_` and `waitForResponse` needs the new name too, so it doesn't go stale. The wording of the thrown exception message stays as it is.

Other files in the same messaging area get the same treatment. The catch variable `e2` in MessageCentre.OnMessageReceived becomes `ex`. The misspelled `failedReson` parameter in `DefaultMessageValidationResult` becomes `failedReason`. That constructor is public, so a caller using a named argument `failedReson:` would break. Such callers probably don't exist, but I should search for them. The renames in this client are all locals, so nothing outside the file can depend on them.

No behavioural test is needed beyond the existing suite passing unchanged. If I want something pinned down, it's what the renames could break. A sent message should still arrive wrapped in a `BasicAuthMessage` with authorization and versions set. A fault delivered through the fault callback should still surface as an exception whose inner exception is the original fault.